The SocialMediaBoxController keeps the application path and site URL it receives as public properties, but the gallery never uses them. This dead state clutters the controller's surface and misleads readers. The controller should stop holding these values, and existing callers should keep compiling.

Today the constructor of SocialMediaBoxController takes applicationPath and siteUrl and copies them into ApplicationPath and SiteUrl. Both have private setters, so nothing outside can change them. The members the gallery actually works with are pageURL, localizedValues and smbMainSettings. Nothing in the gallery reads the two path properties, so they are state that only looks meaningful. I want them gone so readers stop assuming the controller depends on the site's paths.

I could remove the constructor parameters too, but every place that builds the controller would then have to change. Removing the properties and emptying the constructor keeps the signature as it is, and callers keep compiling. I'll add a short comment explaining why the parameters are ignored. Before removing the properties I still need to search the project, markup included, for any reference to ApplicationPath or SiteUrl on this controller. A test should confirm the controller still builds with both arguments and that pageURL and the settings behave as before.